The play scene that the test host builds is missing parts that the real scene has. There are no goal-finish animators on the Panel, and the fail screen has no Strong buttons. Because of this, a level played to its end in the headless host can break when goals complete or the level fails. I want the host's play scene to hold these objects so that whole levels can be played through and tested.

Right now the Panel builder adds a bare Panel component to the "Panel" object. Its goalFinishAnimator1–3 fields stay unset. When a goal is met, the Panel code probably plays these animators, so it would hit null. The new play tests drag chains until Goal1_n or Moves_n reaches zero, so they will reach that path. I'm keeping the Panel reference from AddComponent and giving it three animators under "moves": goal1 is created along with "moves" itself, and goal2 and goal3 are found again through Host.Find("Panel/moves"). That keeps them all under one parent, the way the scene probably lays them out. It is simpler than creating prefabs for them.

The losing path needs its own fix. XYUIFail listens on every child of Strong, so I'm building UIFail/Fail/Strong with Fuli, Lottery and Up as its children. Without those children the fail screen has nothing to hook up. The names probably need to match what XYUIFail expects, which I should confirm. Tests should pin down both endings: a won first level shows UISuccess with the rewards, and running out of moves reaches the fail screen without throwing.